This test sets up player two inline: sign-in, controller, lobby join and readiness. A new test needs the same two-player setup, and copying these steps invites drift. The wanted outcome is a single shared setup that both tests use, with the behaviour unchanged.

Right now this test hosts a System Link session and then brings in pad two itself. If no profile is signed in on PlayerIndex.Two, it opens the sign-in. Then it sets Controller.playerTwo, adds that gamer to Game1.netCode.networkSession, steps the game once, and marks LocalGamers[1] as ready. Only after that does it call GameHost.StartRound. The new test about player two's shot reaching player one's targets needs exactly this sequence. I would rather not have two copies that must change together whenever the lobby flow changes.

I'll move the sequence, with its comment, into GameHost next to HostSystemLink and StartRound, in the same order. The step before IsReady still matters, probably because the local gamer has to settle into the session first. This test then makes one call. The assertion that localPlayers holds two entries still pins the setup, and both tests should pass as before.